In the round setup of RoundManager, the hallucination logic is hard to read. A local named `sanity` actually holds the amount of sanity the player has lost, and a comment has to warn about that. The variable that caps hallucinations per god is named as if it counted clues. Names should say what the values mean, with no change in behaviour. A stray interpolation marker on a constant log string should also go.

Right now, for each GodType, the code computes MaxSanity minus Sanity from Player.Instance and stores it in `sanity`. So at full sanity the value is zero, and it grows as the player loses sanity. The comment's first clause exists only to say the name is wrong. Next, `numberOfClues` is set to Math.Min of that value and realClues.Length - 1. It is then used as the inclusive upper bound of UnityEngine.Random.Range(0, n + 1), which picks how many hallucinations GetRandomCluesForGod returns. That makes it a cap on hallucinations, not a count of clues. I'll rename the two locals to `lostSanity` and `maxHallucinations` and cut the comment down to the full-sanity note. Renaming is cleaner than keeping the misleading names and explaining them in comments.

The arithmetic, the Range bounds and the exclusion set built from realClues.ToHashSet() all stay exactly the same. Both locals are declared and used only inside the loop body, so nothing else in the file should need updating. The `$` on the "Real clues this round:" Debug.Log has nothing to interpolate, so I'll drop it. A behavioural test would not show any difference. If there is one, it should still confirm that full sanity gives zero hallucinations and that the count per god stays below realClues.Length.